The worker's core record uses misleading field names. `AssignedCrystal` actually holds the worker unit itself, the unit the AI runs for. `Warp` actually holds the minerals the worker carries. Anyone reading the AI and effect code is misled: lock, unlock and mineral-transfer effects look as if they target a crystal when they target the worker. The fields should be renamed to say what they hold, and every place that builds or reads a worker core should use the new names. Worker behaviour must not change at all.

In the worker module, every `WorkerCore` is rebuilt positionally with seven fields: the unit, the body, an int, health, the repulse flag, the state-machine step and the action queue. The record's own doc comment already admits that `AssignedCrystal` is the worker itself and that `Warp` holds carried minerals, which `Worker.Store` sets. So the names are simply wrong. In `update`, the effects `NewTryLock(core2.AssignedCrystal, crystal)`, `NewTransferMinerals(10, crystal, core2.AssignedCrystal)` and `NewUnlock(core2.AssignedCrystal)` read as if a crystal locks or unlocks a crystal. In fact the worker is the one locking itself against the target crystal and receiving the 10 minerals.

I rename the record parameters to `Self` and `Minerals`. I considered adding alias properties and leaving the old names in place. That would keep the confusion alive and spread two spellings across the code. I also considered switching the constructions to `with` expressions, which would hide the positional order. I'll stay with positional construction for now, so the change stays a pure rename and the argument order is easy to compare against the record.

While I'm in `update`, I'll also drop `core3`. It is only a temporary alias: it is set to `core2` before `mapBody`, then reassigned to `core2` before the new core is built. Passing `core2` directly to `mapBody` and reading `core2`'s fields when installing `newWorkerState` gives the same values, because `core3` always equals `core2` at each point of use. The `core3a` variable inside the Consume branch holds the result of `perform`, so it stays.

Several other places need the rename too, all still to be checked:
- The record definition and its doc comment.
- `moveTo` and `mapBody` in the core module.
- `Store` and `Damage` in the worker class.
- The stop and command paths in this file, which rebuild the core.

Positional construction means the compiler won't catch a swap between `Minerals` and `Health`, since both are ints. I need to check that each rebuild keeps the int in the third slot and health in the fourth. Related cleanups elsewhere appear to go with the same readability pass. The adapter nesting is renamed to `WorkerClosures`, with `PosSetter` replacing `TranslateBody`. `color2` becomes `teamColor`, and the step alias `t` becomes `WorkerStep`. Any other caller of the adapter classes or of `color2` probably needs a look too.

The edge cases are about order rather than values. In the action loop, `SetRepulsion` and `Consume` rebuild `core2`, and the later effects read `core2.Self`. Renaming doesn't change which instance is read, and `Self` is never reassigned, so effect targets stay identical.

A test should pin down the effects for one mining cycle. `TryStartMining` should yield `TryLock(worker, crystal)`. `FinishMining` should yield `TransferMinerals(10, crystal, worker)`, then `Unlock(crystal)`, then `Unlock(worker)`. After `Store(n)`, `Minerals` should equal `n`. After `Damage` is called, health should drop by the amount while carried minerals stay unchanged. That last check is what would catch a slot swap.